The tile click handlers still carry designer-default names like metroTile5_Click, while the tiles themselves are called settingsTile, dashboardTile and so on. It is hard to tell which handler belongs to which tile. The handlers should be named after the tiles they serve.

Each of the four tile handlers does one thing: it calls metroTabControl1.SelectTab with an index. metroTile5_Click selects 2, metroTile7_Click selects 1, metroTile8_Click selects 3 and metroTile6_Click selects 5. The wiring assigns them to settingsTile, taskListTile, helpTile and dashboardTile, in that pairing. The numbered names say nothing about which tile a handler serves. I am renaming each handler after its tile: settingsTile_Click, taskListTile_Click, helpTile_Click and dashboardTile_Click. Each keeps its body and its tab index. This is a rename only, not a swap, so no tile opens a different page.

The event subscriptions in the form setup have to move to the new names in the same step. The AdminConsole tests press handlers by their string names, for example f.Press("metroTile5_Click"). Those calls probably resolve by reflection, so the compiler won't catch a stale name. They need updating to "settingsTile_Click". I should also search the project for any other string references to the old names. The existing tests should still pass unchanged in behaviour, though they press the handler directly and never check which page it selects.